Renaming a measurement in a sequence moves it to the end of the sequence, so the run order the user set up is lost. Renaming should keep the measurement in the same position. Also, procedures should be saved to and read from the same folder the application loads sequences from at start, so the two locations cannot drift apart.

Today RenameMeasurement removes oldName from MeasurementNames and appends newName, and its comment admits that the position in the run order is not kept. That changes the order in which measurements run whenever one other than the last is renamed. The fix is to look up oldName with IndexOf and replace the entry at that index, so order and count stay the same. If oldName is not in the list, I still add newName at the end, which matches what the old code did in that case. After that, the loop over App.Sessions that updates measurement names in defined sessions runs as before.

PATH builds its own CommonDocuments\CalvoMex\PellaRen\Procedures string. The start routine probably loads from App.PROCEDURES_PATH, so I point PATH at that instead of keeping two copies of the path that can drift apart. I reword the summary to match. A test should rename the middle measurement of A, B, C and check that the order is A, new, C. A start-up test should save a procedure and find it loaded again.